The tutorial tests stop at the first attack. Nothing checks the rest of the coach's path: building the mana extractor on an empty lot, finishing it for shields, collecting the mana, healing the knocked-out fighter and ending the tutorial. The test village may also not match the real one, so the lot the coach points at may not be where it should be. I want a test that plays the whole tail of the tutorial from the first attack to its end. It should confirm that each step is saved in order, so a break in this part is caught.

The tutorial tests already have a STEPS array with every step in order. StartAfter builds a village for a user who has done the first n steps, and it rebuilds the stadium at level 0 once FINISH_STADIUM is behind them. The existing tests drive the coach up to the lobby of the first attack. Nothing covers BUILD_MANA_EXTRACTOR, FINISH_MANA_EXTRACTOR, COLLECT_MANA, HEAL_PLAYERS or FINISH_TUTORIAL. That stretch is the one players meet right after their first combat, so it is where an untested regression would hurt most.

The coach builds the extractor on the empty lot above the stadium's, which I take to be at (2, 4). The village scene builder gives the stadium a 6x6 lot inside an 18x18 village. The server puts the starting buildings on a 3x3 lot at the origin, so the test village probably covers the spot the coach wants. I am making the stadium lot 3x3 and the village 15x15, which fits a 5x5 grid of lots around the origin. The loader test's lot count goes from 33 to 25 to match. After that, Lot(village, EXTRACTOR) should be a real, empty lot. I assert that its Building is null before tapping it.

There is a second gap in the arranged data. The heal step needs a hurt fighter, but the server's new users have none. I could build a special user only for this test. It is simpler to extend StartAfter: once the steps go past FIRST_ATTACK, it sets the health of the fighter "player-1" to 0, just as it already resets the stadium's level past FINISH_STADIUM. That keeps one way of saying "a user who has reached this point". I will update the comment on StartAfter so the reason is written down.

The new test starts at BUILD_MANA_EXTRACTOR's index. It walks the two CONSTRUCT_MANA_EXTRACTOR texts, waits for the hand on the lot, then taps it. It picks the ManaExtractor slot from the ConstructionMenu. Then it expects BUILD_MANA_EXTRACTOR to be saved and FINISH_MANA_EXTRACTOR_STEP to be shown. Finishing goes through the sub menu's finishButton and then the payment dialog's button. For collecting, I have to wait until ResourceGeneratorController reports IsReadyToCollect before tapping. Otherwise the tap can land before there is mana and the test turns flaky.

Healing goes from the stadium lot through buildingButton into the StadiumMenu. There I find the StadiumFighter for "player-1", click its DraggableSoldier and wait for the TrainingMenu. Then I press the centred fighter's HealButton. The test checks that the hand points at each lot, the finish button, the hurt fighter and the heal button before acting, because guiding the player is the coach's job. At the end, STEPS filtered by Saved must equal STEPS. That pins down that every step was saved, not only the last one.

The combat test changes alongside this. After the victory it goes back to the village and expects the coach to show CONSTRUCT_MANA_EXTRACTOR_0 and point at the (2, 4) lot. It also checks that the lot is empty and interactable, so the hand-off between the combat and the village is covered too. I will also remove a stray blank line in the stadium-upgrade hint test while I am in the file.